When saving settings fails, because elevation is needed or access is denied, or when the setup hits an unexpected error, the busy wait cursor stays on while the message box or UAC restart happens. The cursor should return to normal whenever these error paths are taken, so the app does not look hung.

Today the wait cursor is set before the write, and Mouse.OverrideCursor is cleared only after the write succeeds. Each failure path skips that reset: the UACException handler, the UnauthorizedAccessException handler, and the outer catch (Exception ex) that shows the "Something went wrong during the setup process" box through MetroMessageBoxDispatcher. In all three, the override cursor is still active while the user reads a dialog or while UACRestart runs. So the hourglass lingers, and the app probably looks stuck.

The smallest fix is to set Mouse.OverrideCursor to null as the first statement of each of these catch blocks. I prefer that to moving the reset into a finally, because the try body already resets it on success and the catches return or restart. A finally would change the ordering around UACRestart and the early return false in ways I would need to recheck. Clearing it in these catches does not touch the normal path. A test should force each exception type and check that OverrideCursor is null before the dialog appears or the restart starts.